The order detail page model in the driver app does not build against the app's own types. It pulls in a namespace and a global Order alias that do not resolve here, and it passes the COD list to CodItemViewModel under a parameter name that does not match. It needs to compile so the driver's order and COD flow can be run and tested.

Today OrderDetailPageModel imports ZenvoNo.Exeptions and aliases Order to global::Order. Neither probably resolves in this project any more. Order is probably meant to be the app's own model, and inside the class Order.OrderCod reads the page model's Order property anyway, so the alias adds nothing. The two places that build a CodItemViewModel, for a child order's parent COD and for the order's own COD, pass the collection as order: [.. Order.OrderCod]. That named argument only compiles if the constructor's parameter really is called order. I still need to check CodItemViewModel's constructor signature to confirm what it is called and that its second slot takes this collection.

Rather than rename the constructor parameter to fit the call sites, I'll drop the stray using and the alias and pass the collection positionally. It is already the second argument, and parentCod, _orderCodModel, CompanyId and ParentId keep their places, so the order of arguments does not change. I also need to check that nothing else in the file depended on the alias. A test should open an order that carries COD, and one whose parent's COD is looked up, and confirm the COD view model gets the order's COD rows.